The CSV import code in ProcessCsv is hard to read in a few spots because of vague or misleading local names. A lambda parameter is named with a bare underscore even though it is used. A boolean that tells whether a CSV row belongs to the current header is called `m`. Upload results pass through throwaway variables, and one of them is shadowed by the lambda parameter. The local error-reading helper in CheckForError has a name that says nothing about what it does. Clean these up so the code reads clearly. Behavior must not change.

In the colorway loop, the success branch of `Match` names its parameter `_`. That reads as "discarded", yet the code uses `_.Item2` twice: once to check for a non-empty path, and once to enqueue `JanitorTask.TryToDeleteOrQueueForLaterIfFailed`. In the CSV row predicate, `m` holds whether the record matches the current header. The match is on `idField` when `hasId` is set, and otherwise on both `header_number` and `[folder]`. The same value decides whether the record is added to `csvRows` and is also returned. In the upload helper, both the local-file branch and the remote-URL branch store `CheckForError` in `r`, then map with a lambda whose parameter is also `r`, then store that in `result` only to return it. Inside CheckForError, the local function that parses the response content is called `GetOrderMessage`. Nothing about that name connects it to reading an error from the content.

None of this is a bug. It is readability debt, and the shadowed `r` in particular invites mistakes when someone edits it later. I rename the lambda parameter to `uploaded` and the boolean to `sameHeader`. I collapse each upload branch into one expression that returns `CheckForError(restResponse).Map(...)`, which removes both the outer `r` and `result`. I rename the local function to `ReadContentError`, the name that says what it does. I keep it as a local function and do not pull it out to a method. It is only used inside CheckForError, and moving it would widen the scope of the change for no benefit.

Edge cases are about keeping semantics exact. The mapped tuples stay the same: `(r, Path.GetFullPath(path))` when `isRemote` holds, else null, and `(r, (string?)null)` for downloaded URLs. The `finally` that cleans up the temp file still runs around the early return. The `!` on `Item2` inside the Hangfire expression stays. Renaming the captured variable does not change what the serialized job arguments are. The single call to the helper in the failure path remains a single call, exactly as today.

Since the helper is local and every renamed identifier is local, no other file should need to change. Existing tests should pass unchanged. If I add anything, it should pin down three things: rows are grouped by header both with and without an id column, and upload results carry the right cleanup path for local versus remote images.